The dialog popup's code-behind (accept, cancel and keyboard-action handlers) no longer builds cleanly: the plain `EventArgs` in its handler signatures now seems to resolve ambiguously or to the wrong type. The handlers should compile and keep working exactly as before, with XAML wiring and dismiss behaviour unchanged.

Today `FleInput_ImeActionRequested`, `BtnAccept_Clicked` and `BtnCancel_Clicked` take an unqualified `EventArgs` and rely on `using System` to resolve it. C# searches the enclosing namespaces, such as BrasaNo.Utilities and BrasaNo, before it looks at file-level using directives. So something named `EventArgs` that is now visible from there probably shadows System's type. I still need to check exactly where that name comes from. I could add a per-file alias or rename the clashing symbol. Renaming reaches beyond this work, and an alias hides the intent, so I'll write `System.EventArgs` explicitly. It is the same type, so the handlers still match the delegates the XAML hooks them to.

The same fix is needed in the other places that use the bare name: the other popup's cancel handler, `ToggleButton_Clicked`, and the scroll views that raise events with `EventArgs.Empty`. A check should confirm the project builds. It should also confirm that accept still dismisses with the entered text and `DismissResult.Accept`, that cancel and the IME action still close the popup, and that the IME result is set before removal so it isn't reported as HardwareBack.